When I put a new junction on the workspace, it does not save transient data even though the "always save transient junction data" preference says it should. A pump's speed therefore never reaches the transient output, and its speed graph is empty. New junctions other than branches should follow that preference. This matters because the output is how users see a tripped pump coast down or a pump follow its speed table. The pump transient tests should check the speeds the output shows over time, not only the solver's last state. A tripped pump should also hold its steady speed until a chosen event time.

The two pump transient tests today assert only on the solver's state after the run. The tripped curve pump test checks that JPump.PumpOperation is PumpOperationTripped and that LastOmega / WR lands between 0.01 and 0.9. The speed-table test checks that JPump.LastSpeed is between 0.49 and 0.51. Both only prove where the pump ended. Neither proves what a user sees, which is the speed history in the transient output that the pump's graph reads. Junction 2's speed is not in that history at all.

The cause is in how the workspace form sets up a new junction. It fills in CenterX and CenterY but never sets TransientOutput. A junction drawn on the diagram therefore writes nothing to the transient file, whatever GeneralPref.AlwaysSaveTransientJctData says. I will set TransientOutput when the junction is placed: true when the preference is on and the junction type is not JunctionTypeEnum.BRANCH, since branches do not save transient data. I could turn output on for junction 2 inside the tests, but that would hide the bug instead of covering it. The tests then rely on the preference being on by default, which I should confirm before trusting them.

In the tests I will read the speeds the way the graph does. A shared helper opens TransOutFile and calls GetRangeJunctionWHValues with transJctOutPumpSpeed for JctObj(2).Number. It covers 0 to TransientControl.StopTimeSeconds and returns the times through a ByRef array, then closes the file. Keeping the open and close inside the helper means neither test leaves the file open when an assertion fails. The loops start at index 1, which I take to be where this call's arrays begin, though the indexing is worth a look.

The tripped pump test needs a quiet period to check against. Today the Single Event, left as the window opens it, fires at the transient's start, so the run starts coasting at once and there is nothing steady to compare with. I will select the Transient tab in the pump window and set the first event's value to 0.5, so the trip happens at Time >= 0.5 s. Selecting the tab first probably lets the field's handlers pick up the edit the way a user's typing would. The test then asserts a speed of 1 to three places at every output time up to 0.5 s, and a last point between 0.01 and 0.9. That pins down both that the trip waited for its event and that the pump is coasting but not at rest.

For the speed-table pump, the table is 100 % until 1 s and 50 % from 2 s. The test asserts 1 at every time at or before 1 s and 0.5 at or after 2 s, both to three places. It leaves the ramp between 1 s and 2 s unchecked, because interpolation there is not what the test is about. That also catches the old failure, where the speed stayed at 1 throughout.

The comments above both tests should say they now judge the output rather than the solver's state. The tripped pump comment should also record the earlier failure, where the speed never reached the output because a new junction saved no transient data.